The form classes and their nested Controls, DataSources and ChooseFromLists holders are split across a hand-written file and a generated companion. Today they won't combine cleanly. Both halves should merge into one type, so constants like ItemCodeId and VendorRowsId stay reachable under PreferredVendorsForm.Controls.

Right now PreferredVendorsForm is declared as a plain internal class deriving from AbstractFormInitializer. So are its nested Controls (with Header, Rows and Rows.Columns), DataSources and ChooseFromLists. A companion file for the same namespace also declares Controls.Header and Rows with constants such as ItemCodeId and BPCode. A generated file from CylaLia.Core.Generator declares ChooseFromLists too. C# only merges these declarations when every one of them is marked partial. Without the modifier they clash as duplicate definitions.

I am adding partial to the outer form class and to each nested holder that is split across files. I leave DataSources.UserDataSources alone, because I have no evidence it has another half. The same change is needed on SerialTemplateForm, ShiftForm and the generated Controls and ChooseFromLists declarations. I could instead fold everything into one file, but the generator probably rewrites its output, so a merge would not last. A build is the real test. After that, a quick check can confirm that PreferredVendorsForm.Controls.Rows.VendorRowsId resolves to "Grid0".